When QTL results are read from interval-mapping output for mapping population types 3 and 4, the additional effect columns land in the wrong places. The value that belongs in Add4 is copied into Add5 as well. Add5 through Add8 each then hold the column before the one they should hold. The last optional effect column of each row is never read. The same thing happens in every place where rows are added to dataR and dataQ. Those four effects need to match the file's columns so that tables and plots show correct values for these population types.

In the interval branches, each row gets its right flanking marker at s[5] and LOD at s[6], and its effects start at s[8]. Add1 through Add4 take s[8] to s[11]. For mappingPopulationType 3 or 4, the optional block then reads Add5 from s[11] again, and Add6 through Add8 from s[12] to s[14]. That gives a double write of s[11], a one-column shift for every later effect, and the column after s[14] is never read. The comment above the first block even describes this overlap, as if it were expected behaviour. It is not: the eight effects should be eight consecutive columns.

The fix is to start the optional block one column later, so Add5 through Add8 read s[12] to s[15], straight after Add4 at s[11]. The same block appears four times, twice feeding dataR and twice feeding dataQ. All four copies have the same off-by-one, so all four need the same correction. Pulling the shared assignment into a helper is tempting, but I'll keep the edit local and identical in each place so the fix stays easy to check. I'll also trim the comment to the part that stays true, that the first four effects end at s[11], and drop the lines that describe the overlap.

One edge case comes with the new upper bound. Type 3/4 rows must now have at least 16 fields, or s[15] throws an index error. Before, s[14] was the highest index read. I believe the format does write that last column for these types, but I should check the length or the split logic before trusting it. Types other than 3 and 4 don't read past s[11], so they aren't affected.

A test should parse a type 3 (and a type 4) interval row with distinct values in s[8] through s[15]. It should assert that Add1 through Add8 map one-to-one onto those columns, in order, for both dataR and dataQ. It should also assert that Add4 and Add5 differ when the file gives them different values.